When a free pack (a SKU ending in "-000") is added while a different server is selected than the one it was downloaded for, its sound paths and folders are not moved to the chosen server. Entries that have no place on that server can also lose their stored location. Free-pack entries should point at the current server, and entries outside the pack's folder should keep their own path.

Right now, for a "-000" SKU, the path and folder are always decrypted with the fixed free-pack key. Other SKUs use userId. After a remap, though, the value is re-encrypted with userId. The free-pack download probably encrypts under userId as well. In those cases the free-pack key does not open the value and `Decrypt` returns an empty string. That empty string is passed to `Utils.ReMappingPath`, so the row is never pointed at the new server. There is a second problem: `ReMappingPath` seems to return an empty string for a path that falls outside the pack's folder. Because "" differs from the decrypted path, the existing `path != newPath` check re-encrypts that empty value and the real location is overwritten.

My plan is to try the free-pack key first and fall back to userId when it yields nothing. That handles both storage forms without having to know a row's history. I prefer this to switching outright to userId, because original free-pack rows still need the fixed key. I will also require a non-empty remap before rewriting, so an unplaceable path or folder is left untouched. The same logic exists in `DBUtils.UpdateCPPath`, so it gets the same change and its summary should mention the kept empty remap. A test should encrypt a free pack for one server and add it under another. It should then check that the in-pack path and folder, with .wav becoming .flac, point at the new server, and that an outside path and its folder keep their original values.